Clicking the NORSALIX partner label on the main window opens the About dialog. The figures on the general configuration page, such as the total price, have to stay as they are while that dialog is open. The current test only confirms that the dialog opens.

Today ThePartnerLabelOpensTheAboutDialog invokes OnClick on LblInfoAboutNORSALIX through reflection. It checks that the dialog that appears is an FrmAboutNORSALIX and then closes it with BtnClose. Nothing checks what happens to the rest of the window while that modal dialog is up. If opening it recalculates or clears the computed figures, that is probably caused by a refresh or reset triggered from the click path or the dialog's load. A user would see the total change or blank out behind the dialog. Whatever fix the production code needs, I still have to look at the handler.

I'm extending the existing test rather than writing a new one, because the Answering helper already hands me the moment the dialog is open. I rename the test to say what it now covers. Before clicking, I show TpgConfigurationGeneral so the total is computed. Inside the dialog callback I capture Window.TxtTotalPrice.Text, then assert it equals 20 formatted as "C2". Formatting 20 the same way keeps the check correct under any culture.